The child-spawning and movement code in the life simulation is cluttered with casts that change nothing: int results from the random generator wrapped in (float), a uint subtraction wrapped in (uint), and a (float) in front of a division that is already done in float. A related texture-cache lookup has the same kind of cast on a list element. I want this noise gone so the real conversions, the ones that matter, stand out. Simulation behaviour must stay exactly the same, including positions, colours and movement for a given random seed.

When a child is placed, its x and y start from the parent's coordinate plus an offset from rnd.Next(51). If the result is off-screen, it is pulled back near the edge with rnd.Next(26) or 639/479 minus rnd.Next(26). Those values are ints written into what are clearly float fields, so the explicit (float) only restates the implicit int-to-float conversion. The rare colour drop computes lives[oldN].color - 100. Since the literal 100 is a constant that fits in uint, the expression is already uint and the outer (uint) does nothing. The other branch subtracts rnd.Next(3), a non-constant int, which promotes to long, so that (uint) really is needed and I leave it alone. In the movement step, dividing legPower by 100.0f already gives float arithmetic, so casting legPower first adds nothing. That assumes legPower is an integer or float type, which I should confirm.

I am removing only the casts the compiler would insert the same way anyway. I am not changing the types of the fields, because that would spread into other code. Wraparound on the colour is unchanged: 0xFFFFFFFF − 100 still gives 0xFFFFFF9B, and the arithmetic context is the same as before.

In the texture cache, the (String) on nameList[i] can only go if nameList is a typed string list. With an untyped list, == would become a reference comparison and the exact-match lookup would quietly miss. I need to check that before relying on it. A seeded-Random test should pin down identical child coordinates near all four edges, colours after both kinds of drop, and the starting velocities.